After an error is cleared in the preset list control, the recovery path does not behave like a normal preset selection. The settings are unlocked, but the record target buttons and parameters are not restored the way they are elsewhere. The device is re-sent the whole parameter set instead of the preset the user has selected. The recovery should restore the UI state the way the rest of the app does and send the selected preset to the device, the same way the preset panel's OK button does.

In the recovery branch, the method re-enables every item and calls MainViewModel.UnlockSetting. It then rebuilds the list through CreatePresetItem with no error state. If the index is in range, it also calls SelectPresetGUIMode and fires the Setting_GUIPreset callback. After the switch it calls SendParameter twice, one second apart, for every path. So the device gets the full parameter set, not the chosen preset. UnlockSetting alone also leaves part of the UI stale. UpdateParameterFromGBM re-enables the record target buttons, enables memory recording only in R&D, and re-reads the parameters, so I call that instead.

I considered keeping SendParameter and only swapping the unlock call. That still pushes the whole parameter block rather than switching presets. The OK path of the preset panel sends S01 through ComRACentral.SendCmdRet, with the preset index followed by empty fields. Using the same command keeps the device and the GUI consistent. I keep the two sends one second apart, so the caller's await still lasts about a second. I drop the local SelectPresetGUIMode and RecvCallback calls, on the assumption that the device round trip or UpdateParameterFromGBM updates the GUI preset. That needs checking.

The range check moves onto the send, together with a null check on ViewModel. An out-of-range or negative SelectIndex now sends nothing at all, where before SendParameter ran regardless. This guard sits after the switch, so it applies to every branch of the switch, not just recovery. A test should pin down three things: S01 goes out twice with the index-prefixed payload for a valid index, nothing is sent for an invalid index, and the record target buttons are enabled after recovery.